Loading a glTF model whose images reference textures by URI hangs the game. The texture is loaded on a background task, but the caller reads the result right away on the main thread. Creating the texture needs that same thread. Such models should load without deadlocking.

Right now GltfImage.ToTexture sends Resources.LoadTextureS(URI) to the TaskManager as a subscribable task and turns it into a Once. Whoever calls it reads that Once at once, which blocks the main thread until the task finishes. Building a TextureS probably has to happen on the main thread, so the worker waits for the thread that is waiting for it, and neither moves. Embedded images already read straight from their buffer view. I'll make the URI path match: call LoadTextureS directly and wrap the result with Once.New. Keeping the task and adding a special resolver would not help, because the caller blocks before any resolver phase comes around. I'll also update the doc comment so the reason is written down.

Loading on a worker is still valid in other places. Resources.LoadTextureS itself should be tested both on the main thread and from a worker through SubmitSubscribable, checking size, pixels and Path. A model test should load a glTF file with textures on the main thread and confirm it finishes and draws.